The ABC-limited presentation in the API lacks helpers that the grid and chart presentations are getting. A caller cannot check that its value and limit columns still exist in the layer. It cannot ask how many objects fall into each range when the ABC classes are formed within the limit column's groups. It cannot get a histogram of the values inside those groups, or fill in the default legend title, subtitle and range captions. Legend and classification dialogs need all of this, and today they have no supported way to get it for this presentation type.

Today the presentation class ends after its existing members and has no query methods. Columns are looked up through MapLayer.Layer.Columns by key, and a missing key gives null. Anything computed over the whole layer lives in the renderer and is reached through Renderer.GetParameter with a string key. The sibling grid and chart presentations are getting the same kind of helpers: a column-validity check and a GetDefaultLegendTexts that builds renderer data, sends "LEGEND_DEFAULT_TEXTS" and copies the reply into the description. The ABC-limited presentation should follow that pattern.

What sets this presentation apart is that the classification needs two columns. The value column is classified, and the limit column groups the objects so that the ABC classes are formed per group. Every helper therefore has to resolve both keys. ColumnsValid reads GetDescription() and checks that both ColumnKey and LimitColumnKey resolve. Each computing method throws RegioApplicationException with NoSuchColumn1 and the key that failed, so the caller learns which column is missing.

I could compute range counts and histograms on the API side by reading column values. The renderer already owns the per-group ABC logic, though, and doing it twice could give counts that disagree with the map. So I pass both backend column IDs to the renderer. For counts I use "PARTITION_COUNT" with the categories built by Layer.ToCategories from the ranges and bounds mode. For the histogram I use "HISTOGRAM" with the bucket count taken from the caller's heights array. For legend texts I fill an AbcRendererData with ColumnID, GroupByColumnID, BoundInclusionMode and Categories. Unlike the grid and chart versions, this one also copies CategoryCaptions into LegendRangeStrings, because ABC ranges have their own captions.

On edge cases, range counts must be between 1 and 100. Counts reject a length of zero or more than 100 with NumberOfParameterOutOfRange2 and the arguments 1 and (short)100. The legend method also treats a null Ranges array as out of range, since it reads ranges from a description that may be incomplete. The histogram writes into the caller's array with CopyTo, so it relies on the renderer returning no more heights than were requested. An empty heights array is not checked, and I leave that as it is. Minimum and maximum come back through out parameters.

Outside this class, the renderer behind this presentation has to understand these three parameter keys with the two-column arguments. In particular, AbcRendererData needs to carry GroupByColumnID and return CategoryCaptions. That still needs a look in the backend, and it probably changes alongside this.

Tests should pin down a few things. ColumnsValid is false when either column is missing. Each method throws NoSuchColumn1 with the right key for the value column and for the limit column. Range lengths of 0 and 101 are rejected, while 1 and 100 pass, and a null Ranges array fails in the legend method. The legend title, subtitle and range strings from the reply end up in the returned description. The histogram fills the caller's array and reports the minimum and maximum.